The licence activation path still hard-codes its two user-facing error messages in English inside the licence manager. Every other core message is kept in one central place, which makes them easier to translate and reuse. These two are not, so they escape localization and are inconsistent with the rest. Bring them in line so they can be translated the same way.

Today the activation method in LicenseManager returns a LicenseActivationResult with an inline string in two places. One is when the normalised key fails IsWellFormed. The other is when the server call throws HttpRequestException, TaskCanceledException, JsonException or NotSupportedException, where the text is built by concatenating the exception message. The CoreMessages class already holds the other core-layer strings and formats parameterised ones through its F helper. So the natural move is to add a constant for the malformed-key text and a method taking the error detail for the unreachable-server case, rather than inventing a separate resource mechanism here. The file then needs a using for the localization namespace.

The wording must stay exactly as it is, so that callers or tests matching on the text keep working. The unreachable message should still end with the exception's message, now filled in through the {0} placeholder instead of concatenation. A test should check both failure results for the exact same text as before, including an empty or null key that goes down the malformed path.